Publishing a post on this page fails silently. When the server rejects the post, the page still goes back as if it succeeded, and a network error shows nothing. Users should see the server's message, or a generic failure notice, and stay on the page so they can retry.

Right now the published-result handler parses an ErrorMsg. It toasts "发布成功" only when msg is non-null and msg.Message equals that text. Whatever the result, it then falls through to NavigationService.GoBack when CanGoBack is true, so a failed post looks like a success to the user. If msg is non-null but Message is null, calling Equals on it throws. The error callback passed to the API call is empty, so network failures vanish. I'll invert the check and compare with "发布成功".Equals(msg.Message) so a null Message cannot throw. On failure I show msg.Message when it exists, otherwise "发布失败，请稍后重试", and return before navigating.

The error lambda runs off the UI thread, probably, so it needs to show the error through UIDispatcher.BeginInvoke, the same way the like and feed handlers elsewhere now do. A test should cover four cases: a null parse result, a null Message, a non-success message that keeps the page open and shows its text, and a real success that toasts and goes back.